The race scene's popups and pause window lack working buttons in the test world. The no-cash popup can only be closed, so the "watch a video for 5 gold" option can't be exercised. The pause window has no way to open options or leave the race. I want the race's popups to have their real buttons, and the pause window to have its exit and options. Then tests can check three things. A video grants the gold and closes the popup. Steering changed from pause sticks. Exiting a paused race returns to the main menu with no results and no counted game.

Today the race scene built for tests wires the no-cash popup with only a Close button bound to CloseNoCashPopup. The existing test that lets the continue timer run out simply closes it. The two-button, one-button and buy popups have at most a Confirm. The pause window has resume and Restart but nothing for exit or options. So the paths a player takes from the pause menu are untestable: open options, pick a steering mode, come back, leave to mode select. The options pane lives only in the menu scene.

The scene builder should give each race popup its real buttons: Left/Right on the no-cash and two-button popups, Back on the buy popups, and Ok on the one-button popup. The pause window gets an Exit bound to GameInterface.OpenModeSelect and an options button. Rather than duplicating the options pane, I'd make the menu's builder generic over the button type. The race can then build the same pane with GameButton, whose taps play while the race is paused; the menu keeps using Button. The animation skip probably should become a tappable GameButton too.

In the continue test I'll press NoCashButtonPopupRight instead of closing. Then I assert the balance rose by exactly 5 and the popup closed before waiting out the timer to the results.

The new test starts a race from Boosts and pauses with Escape. It opens options, sets steering 4 and presses Escape again. That Escape must close only the options pane and leave the pause window up. It then resumes and checks Gc.isPaused is false and Car.tiltSteering holds. Finally it pauses again and exits. Expect NewMainMenu, unchanged money and gamesPlayed still 0, meaning the abandoned race isn't counted.